The level-building host only wires up shared scaffolding such as the checkpoint. Each team's scripted objects (session, menu, machines, views, crew, xeno, scripting, story) have nowhere to hook in without everyone editing one method. This causes merge conflicts and tangled ownership. Separately, crew following the path tend to cling to their own position instead of tracking the path. Proximity to self should count only as a slight tiebreak.

Right now the method that builds the logic hierarchy ends after the checkpoint. It attaches a SaveGameAction with IsSkipIntroSave set, and nothing else is added. I want each job to own its objects in a separate Level*.cs file next to this one. So the class, which is probably already partial (that still needs a look), gets one partial method per area. Each takes the logic Transform and is called at the end of the build, after the checkpoint. Partial methods suit this better than a registry or events: an area with no implementation compiles away at no cost, and there is no shared list to edit. The catch is that partial methods must return void and be private, which they are here. The call order is fixed, so any area that depends on another's objects has to rely on that order.

In the CrewAI follow action, MoveToBestPosition scores with ProximityToPath and PositionProximityToSelf, both at default weight. The self term pulls hard enough to overrule the path. Setting its factor to 0.001f keeps it only as a tiebreak. A test should check that followers pick the point nearest the path even when it is far from them.